When the outline resolves reference leaves, it tries to reuse the full single-view dossier that the paging view has already cached for a dossier and sequence. In practice that lookup never hits, because the key it asks for no longer matches the key the paging view stores under. Working-stage dossiers are affected as well. The result is that cached single views are ignored, and references for the current dossier and for both sides of grouped submissions are resolved without that data. The lookup should find whatever the paging view cached, for every dossier type and stage.

Today the outline code calls GetFullSingleViewDossierFromCache with only a dossier key and a sequence number. The manager builds the key as "GetDossierByPaging_{dossierKey}_{sequenceNumber}". As I understand it, GetDossierByPaging stores finished single views under a key that also includes the dossier type. For dossiers in the Working stage, it also prefixes that key with "Completed_" and the LoginSection. So the two keys never agree and GetDossierCache comes back empty. This happens in all three places the outline asks: for CurrentDossier, for the group's NonPrimarySubmission, and for the group's PrimarySubmission.

My fix is to change the manager method to take the dossier type and rebuild exactly the key that the paging path writes, including the Working-stage prefix. Doing it there keeps the key format in one place, the manager. The alternative is to make callers assemble the string themselves, and it would be easy to get that wrong again. Every caller then has to pass a type. For the current-dossier lookup I pass targetDossier.DossierType. For the two grouped-submission lookups I use the dossierType that is already in scope there. I still need to confirm that this value is correct for both the primary and non-primary submissions, and that pairing CurrentDossier.DossierKey with targetDossier's type is what the paging side writes for that pair. I also need to search for any other callers of the old two-argument signature, since they will stop compiling.

A test should fill the cache through GetDossierByPaging and then confirm that GetFullSingleViewDossierFromCache returns that dossier. It should do this once for a Working-stage dossier, where the LoginSection prefix matters, and once for a non-Working one. It should also check that two dossier types sharing the same key and sequence don't read each other's entries, and that a stale LastCachingDate still causes a miss.